The battle alert banners in PanelMgr fail to show the alert dialogue when the panel wakes before the battle view has set up its battle manager. The panel should always use the current battle's manager, so that banners work no matter the creation order.

Right now PanelMgr caches BattleMgrBase.GetIns() into m_BtlMgrIns in Awake, and the comment there says every other method reads the alert dialogue through that cached value. The battle view creates its manager after this panel wakes, so the cache captures whatever GetIns() returns at that moment, probably null. Later banner calls then use a stale or missing manager. If a new battle replaces the manager, the cache would still point at the old one.

I don't want to move the lookup to Start or add ordering attributes, because both still depend on timing and would still go stale. Instead I'll turn m_BtlMgrIns into a read-only property that calls BattleMgrBase.GetIns() on every access and drop Awake. Callers keep the same name, so other methods don't need to change. GetIns() can still return null if a banner fires before any manager exists, so the call sites need a check for that. A test should create the panel first and the manager afterwards, then confirm the banner reaches the live manager.